The UDM service test helper leaves behind the temporary directory that holds its devices file after each test, and the stop-cleanly test never disposes the service it starts. Repeated test runs pile up leftover files and state. Each test should clean up everything it creates, even when an assertion fails partway through.

Right now RunningUDMService.Dispose stops the service if disposing is true and it hasn't already been stopped, then calls the base Dispose. It never removes the directory that DevicesFile lives in, so every instance leaves that directory on disk. ServiceStopsCleanlyAndNoLongerAnswers makes things worse: it builds the service with WithConflict(1, 3) and calls Stop by hand, but never disposes it, and if an assertion throws first, the service isn't even stopped.

When disposing is true, I'll delete Path.GetDirectoryName(DevicesFile) recursively after the stop check. That runs whether or not the service was already stopped, which is the point for the test that stops it manually. This is probably safe only if each instance gets its own directory, and that still needs checking where DevicesFile is set. In the test I'll wrap the service in a using block so the directory is removed on both passing and failing paths. The explicit Stop stays, because the test needs to see requests fail after stopping. Dispose already skips a second Stop when stopped is set.